Several signal operations quietly lose or mangle axis and value information. The magnitude, phase, real and imaginary parts of a complex signal do not agree on their X axis, and offsets get dropped. Drawing a zoomed-in window of a long signal with MinMax or Average shows samples from outside the requested X range. A range signal's value is its midpoint, but that midpoint is cut to a whole number. Range signals also misbehave after a serialization round trip. I want these fixed, and I want regression tests in the signal test suite that lock the corrected behaviour down.

Today the four complex-to-real helpers on ZignalD build their axes in two different ways. Magnitude passes ScaleX. Phase, Real and Imaginary build theirs from RangeX. None of them carries OffsetX across. My plan is for all four to take the source's ScaleX and set OffsetX from it, so that each part describes the same axis. A test can then give a ZignalD with two samples ScaleX 0.5 and OffsetX 1, and check that every part reports a RangeX of 1 to 1.5.

The drawing bug matters most. In the dense path where samples outnumber pixels, the MinMax and Average branches size each bin as data.Length over canvas.Width. They then index from the start of the array, or from clip.Left times that bin size. The visible X range never enters into it, so a zoom into part of a long signal renders the wrong samples. The two drawing routines that have this bin logic need the bin size and the start index taken from the intersection of the visible range with the data. The pixel positions need to come from the drawn intersection on the canvas, not from canvas.Left. Other draw paths may share the mistake and still need a look.

For the test, I extend the Ramps helper with an optional value function, so it can produce a step: 0 below index 1000 and 100 from there on, in every sample type. I draw X 1200..1800 onto a 61-pixel square with Y from -100 to 100, using both MinMax and Average. With that Y range the high level sits at the top of the image, so any dark pixel from row 3 down means low samples leaked in. The message names the type and the method so that a failure points to the right routine.

In the range signal base, GetValue returns the midpoint of Low and High, but first casts it to short. That drops fractions and can overflow for RangeD and RangeF data. Removing the cast lets a RangeD of 2 to 5 return 3.5. The min and max accessors read base.max.High and base.min.High with no null check. I guard them so they return 0 when the underlying range is unset. That is probably the state a deserialized range signal is in, though the exact path needs checking. The serialization test round-trips each of SignalRS, SignalRD, SignalRF and SignalRSB through the formatter. It checks that the value at index 1 is 2.0, the midpoint of the 1 to 3 range, and that RangeY is -2 to 4.

Several behaviours have no test at all, so I am pinning them down at the same time. The first is Save and Load with a null entry in the list: it must come back as null, and the following signal must still match. The second is CSV export and import keeping OffsetX. The third is Resample setting ScaleX for both upsampling and downsampling in the double, short and float types. For example, 7 samples from 4 gives 3/7, and 4 from 8 gives 2. I use six decimal places for the odd 4-from-3 cases.

Last come the sub-range constructors. Given a ramp from 0 to 4, a double range of 2.0 to 3.0 gives two samples and 2.0 to 4.0 gives three. Integer bounds 1 to 5 give four samples with OffsetX 1, and a short signal cut at 3 to 5 gets OffsetX 3. Whether the constructors already behave this way needs checking against the test.